The capture view model has local names that mislead the reader. The log-message handler is named as if it belonged to the main window, though it handles an event from LogManager. A local holding a timestamped file name is called a filter name. A local output-node list carries the member-field prefix. A recording time limit is named lvt, and the selected file format node is named xmlTmp. Anyone tracing the recording path has to stop and work out what each name means. The names should say what each value is, and behaviour must stay exactly the same.

This is a naming pass on the view model that drives recording. Nothing in the control flow needs to move. The goal is that each name matches what it holds, and that the code follows the prefix habits it already uses: l for locals, m for members, a for parameters.

The clearest case is the handler that shows log text in a MessageBox. It is subscribed to LogManager.getInstance().WriteDelegateEvent but is called MainWindow_WriteDelegateEvent, probably left over from when this code sat in a window class. The usual Source_Event pattern makes it LogManager_WriteDelegateEvent. Before renaming I need to find every reference to the old name, including any -= unsubscription elsewhere in the project. The subscription site here is the only one I know of, so the rest still needs a search. As a view-model method it is unlikely to be wired from XAML, but I will check that too.

In the time-limit branch, lvt holds the DateTime from the dialog. Only its hour, minute and second feed MaxRecordTime, so lTimeLimit says what it is. In Start_Click, the timestamp string built with "yyyy-MM-dd HH-mm-ss" goes into setFileName, which uses it as a file name. Calling it lFilterName is simply wrong, so it becomes lFileName.

The output-node list is the one that can cause real confusion. Both Start_Click and getOutputNodes declare a local named mSourceOutputNodeLst. The m prefix marks a field in this file, so a reader may think shared state is being read or written. I will rename it to lOutputNodeLst in both methods. That covers every use: the null and Count check, both indexed reads through lNodeIndex++, the recordAudio bound check, the early returns, and the assignment from createOutputNodesAsync. I need to confirm that no field with the new name exists. I also need to check whether a real field called mSourceOutputNodeLst exists, because the old local would have shadowed it and something else might depend on it. In setFileName, xmlTmp is the selected file format node whose Value and GUID attributes are read, so it becomes xmlFileFormat.

I considered going further, for example splitting Start_Click or folding getOutputNodes' three early returns into one. That would change structure and risk behaviour in a method that is already fragile about ordering: setFileName must run before getOutputNodes. Keeping this change to renames keeps it easy to review. The companion cleanups in other files follow the same pattern. The audio branch there still uses video-named variables, and the encoder and spreader locals are not named after what they are.

Since nothing observable changes, the main check is that the project compiles with no stale references. After that, a recording smoke run should exercise both paths. With audio off, only the video output node is consumed. With audio on, lNodeIndex < lOutputNodeLst.Count still gates the second node. The file should still land at the default save path as the timestamp plus the lower-cased format extension. A time-limited recording of, say, 01:30:15 should still give a MaxRecordTime of 5415. A library log message should still pop up a MessageBox, which shows the renamed handler is still subscribed.